The villager-visit code no longer compiles. It imports a bar-games namespace and a static import of `WorldVilleMenuManager` that don't resolve, and it compares moving status against `VillagerSaveData.MovingStatus.None`, a member that no longer exists. The project needs to build again. Non-resident villagers should still be picked as izakaya visitors on their visiting days, using the moving-status value that now means "not living in the village".

When the code picks an izakaya visitor, it builds two pools from `unlockedVillagers`. Residents have a home, are not pending a move, are not permanent residents and have not been seen recently. Non-residents have no home and a moving status equal to `VillagerSaveData.MovingStatus.None`; they must also be on their `VisitingDay` and must not have `onlyRoams` set. The `MovingStatus` enum has apparently been reworked, and `None` seems to be gone. The closest value is probably `NonResident`, which means the villager has not started moving in. Other code is being moved onto the nested enum as well, for example a dialog check that now compares against `VillagerSaveData.MovingStatus.DecorationReady`. Two imports also fail to resolve: `Dallalor.Games.Bar` and `using static WorldVilleMenuManager`. I believe nothing in this file uses them, so I'll drop both. I should still confirm that no unqualified member was coming in through the static import.

The fix is to replace `None` with `NonResident` in the non-resident filter and leave the rest of the predicate alone. The resident filter compares against `Pending`. I need to check that `Pending` still exists and still means the same thing after the rework. A test should set up a homeless villager with status `NonResident`, `izakayaTime` on and it being their visiting day, and confirm they can be chosen. It should also confirm that a villager in any other moving status is excluded from the non-resident pool.